In level 91 the letter tiles get shuffled at start so that the letter a tile shows no longer matches the letter it counts as. A player who places tiles by what they see cannot reliably solve the level. Each tile should keep showing its own letter while the starting arrangement still looks random.

Right now L91M's start-up loop makes twenty random swaps with tile 0 using Random.Range(0, 5), and each swap exchanges the SpriteRenderer sprites. The comment says this is deliberate: each tile keeps its script (L91_1 to L91_5) and its slot name. That is the bug. Scoring follows the script, but the player sees the sprite, so the two drift apart. I could also swap the scripts and slot names to match the sprites, but that is awkward and easy to get wrong. Swapping transform positions is simpler. The tiles end up in shuffled places, and each one keeps its letter, script and slot name together. When num is 0 the swap does nothing, which is harmless. The comment needs rewriting to match.

The current test places m.letters in array order, which passes whether sprites move or not. I want the test to give each tile its own named sprite before the first Host.Step, which probably runs the shuffle. After the step it should find each tile by the sprite name it shows and place the tiles in that order. With sprite swapping that placement would be wrong unless the random swaps happened to leave every sprite in place. With position swapping it stays correct.